The setter methods on the LIBADX interface give their assigned value meaningless parameter names such as p1 and p2. This affects set_AnalogOut, set_DigitalOut, set_DigitalOutLine, set_DigitalDirection, set_Sample and set_Route. Callers reading IntelliSense or the signatures cannot tell which argument is the value without reading the doc comments, and the comments themselves have to point at p1 or p2 to explain it. The value parameter should carry a descriptive name so the setters read naturally next to their getters. The DispIds, argument order and types must stay exactly as they are, so nothing changes for COM dispatch.

Right now each indexed setter in this interface takes its index arguments first and the assigned value last, and that last parameter is named p1 or p2 depending on its position. The index parameters already have proper names like index, range, line and pos, so the positional names stand out. The doc comments compensate by spelling out "Here that value is p2" or "p1 is the value written". That is documentation propping up poor naming.

The clean fix is to rename the trailing parameter to value in every set_ method: set_AnalogOut, set_DigitalOut, set_DigitalOutLine, set_DigitalDirection, set_Sample and set_Route. It mirrors the C# property-setter convention, where the implicit argument is value. It also matches the interface's general rule, stated in the first summary, that the final argument is the value assigned. I could instead give each one a domain-specific name, like level or direction. But the getters already name the concept through the method name, and a uniform value keeps the rule stated once and easy to follow.

COM dispatch goes by DispId and argument position, not parameter name. So the DispIdAttribute values 16, 18, 20, 21, 22 and 23 stay put, as do the MethodImpl flags, types and ordering. The getter/setter pairing on shared DispIds is untouched. The rename is invisible at the binary boundary.

The doc comments need to follow the rename, or they will refer to parameters that no longer exist. For set_AnalogOut I drop the trailing "Here that value is p2" sentence, since the general rule already covers it. For set_DigitalOut the wording becomes "the index comes first, then the value written". For set_DigitalOutLine it says "the bool value sets a single line". The other summaries, for DigitalDirection, Sample and Route, describe the property without naming the parameter, so they can stay as they are.

Other places may depend on the old names. A C# caller could use named arguments like p2: in a call, and that would break at compile time. Any class implementing this interface would ideally use matching names too, though the compiler doesn't require it. The other changed files probably include such implementations or wrappers, and I still need to grep the project for p1: and p2: named-argument uses and for documentation or XML docs that mention these parameters.

Testing here is mostly about not changing behaviour. A reflection-based test could pin that each set_ method's last parameter is named value and that its DispId matches the paired getter. That guards against someone regenerating the interface and reintroducing positional names. Beyond that, existing calls through the interface should compile and dispatch unchanged.